Two translation-project actions, the one that schedules publishing and the one that cancels a project, fail when they try to change and save the project. The loaded content is read-only, so the edit throws. Both actions should update and save the project normally.

Both methods get a TranslationProject from IContentRepository in the master language and then go on to change it: setting DoPublish or Status and probably calling Save. In Episerver, content returned by Get comes from the cache and is read-only, so setting a property on it throws. That is almost certainly why these actions fail before any state is stored. The fix is to call CreateWritableClone on what Get returns, cast the clone back to TranslationProject, and keep working with that clone. The checks already there, the DoPublish 24-hour window and the Status == 0 guard, read the same values from the clone, so they behave as before.

A cast with "as" would give back null only if the clone were of the wrong type, and that cannot happen here. I need to look at the rest of each method to make sure every write and Save goes through the clone, not through a second Get. A test should pin down that both actions persist their change without throwing a read-only exception.